In the recipe editor, under Mono, deleting a line with the delete button leaves the wrong line current. It should be the line that slid into the deleted one's place. Instead the grid jumps one row further down, so a second delete removes a line the user never selected. Moving a line up also fails to keep that line current, so pressing ↑ twice does not carry the last line to the top. The grid should behave as it does under .NET.

The grid subclass overrides SetCurrentCellAddressCore to correct Mono's handling of the current row. Today it only handles a removed current row whose target index lies past the list's count, that is, when Mono heads for the new row. In that case it selects the list's position and sets a Boolean, reselect, so that OnRowsRemoved reassigns CurrentCell once the row is gone. The ordinary case slips through. Mono takes away the current row of a deleted list row, moves to the row below, and sets the CurrencyManager's position there. That is one row past the row that actually took the deleted one's place, so the list position itself is corrupted.

My fix is to flag a removal in progress with a removing field, presumably set from the ListChanged handler that the binding source code already intercepts. While removing is set, any move to a row of 0 or higher is refused. The grid is cleared to (-1,-1), and the requested column is remembered. So reselect becomes an Integer holding the column, with -1 meaning nothing is pending. OnRowsRemoved then reads the list's Position, clears both fields, and selects that row in the remembered column when the position is 0 or more. The existing past-the-count branch also stores the column now, so both paths share one mechanism. Clearing the cell, rather than just refusing the move, keeps the grid from holding on to a removed cell.

The tests should delete the first line and check that the current row's code is the second line's. A second delete should then leave only the third line. A second test puts the last line current, presses ↑ twice, and expects that line at the top.